Every event provider sets up its connection point by calling FindConnectionPoint and then explicitly casting the out value to IConnectionPoint before storing it. The out parameter is probably already typed as IConnectionPoint, so the cast does nothing but add noise. Across all providers we want a plain assignment, with identical behaviour and no redundant casts left.

Each initialisation routine in this file calls m_ConnectionPointContainer.FindConnectionPoint(ref riid, out connectionPoint), then assigns (IConnectionPoint)connectionPoint to m_ConnectionPoint, and then creates a fresh ArrayList for m_aEventSinkHelpers. The local is probably declared as IConnectionPoint, which is what the out parameter of the ComTypes IConnectionPointContainer.FindConnectionPoint requires. If so, the cast is an identity conversion. It changes nothing at runtime and only makes readers wonder whether a QueryInterface is happening. I could leave the casts in place or add a comment, but removing them is simpler and matches the same cleanup in the other providers.

I still need to confirm the declared type of each local before I drop its cast. If any local is declared as object, the cast is required and removing it would break the build. Exception behaviour stays the same, because a missing point still throws from FindConnectionPoint before the assignment runs. A compile check, plus an existing add/remove handler round trip, is enough to pin this down.